The SQL Server "no server" test points at a literal loopback IP with port 1. It should name the local machine as "localhost" instead, so that the failed-connect case also covers a host name that must be resolved. The test must still fail to connect.

SqlServer_WithoutServer builds a database through PrinoNexFactory.CreateSqlServerDatabase with SQL Server authentication and the server string "127.0.0.1,1". The comment explains that nothing listens on port 1 of this machine. AssertFailsToConnect then checks that no connection is made. After that, FormatString and FormatDateTime are checked, and those work without a server. A literal IP skips name resolution, so the test never covers a host name in the "host,port" form. Changing only the host part to "localhost" keeps the port-1 idea and the comment still holds.

One edge case: "localhost" can resolve to an IPv6 address as well as 127.0.0.1. Port 1 should be closed on both, so the connect still fails. The trailing argument of 2 is probably a timeout. It needs to stay short so that trying more than one address does not slow the test much. The formatting assertions do not depend on the server string, so they stay unchanged. The test should keep pinning down that connecting fails and that the formatting output is exactly the same as before.